Several of the COM interop classes in the xTInstrument namespace, such as AlexMementoClass, AlignmentProcedureClass, AperturesClass, AutoIdleControlClass, BeamCurrentsClass, BeamTravelClass, CoFibGunControlClass, CoFibHVModuleClass and ConsumableListClass, say they implement their matching event interfaces but expose none of those events. Code that holds the class type therefore cannot subscribe to notifications like OnMementoChanged, OnGoingIdle or OnBeamTravelStateChanged. Once the event interfaces declare their events, the classes no longer satisfy them. The classes need to expose every event their event interface declares, with the same names and handler types, so callers can subscribe through the class and the interop layer compiles cleanly.

Each of these coclass wrappers carries ComImportAttribute, a GuidAttribute and ClassInterfaceType.None. Each lists three kinds of base type: its IXxx dispatch interface, the coclass interface of the same name, and an IXxxEvents_Event interface, and the collection classes also list IEnumerable. The bodies hold only extern methods marked InternalCall, with doc comments on DispIds and argument meanings. None of them declares an event. That held up while the event interfaces were empty. The event interfaces are now being filled in, for example IMementoEvents_Event with OnMementoChanged and IAutoIdleControlEvents_Event with OnGoingIdle, OnWentIdle and OnTimerReset. After that, every class that names one of them in its base list has to supply matching event members, or it fails to compile.

The obvious fix is to write the event declarations straight into each class body next to the existing methods. I'd rather not. The body of each class is already long, it is organised around the COM method table, and mixing event members into it makes the per-class doc comments harder to follow. Keeping the events in a separate file gives one small, reviewable place per class that answers "which events does this raise". It also matches how the coclass interfaces are being grouped into their own file. In this file, the only edit each affected class needs is the partial modifier. Its attributes, GUID, base-type list and methods stay as they are.

C# requires every declaration of a partial type to carry the partial keyword, so changing only the new file is not enough. Every class that gets an events part has to be marked here too. The attributes on this declaration apply to the merged type. The base list can stay on this part alone, and the other part restates no interfaces. The events themselves are virtual extern, like the existing extern methods, so the runtime supplies the implementation for the COM object. No hand-written add or remove bodies are needed.

I have to check that the set of classes made partial matches exactly the set that gets an events part. A class marked partial with no second part is harmless. A class given a second part but not marked partial here is a compile error. Classes whose event interface is still empty, such as those built on IActionEvents_Event or IControlItemBooleanEvents_Event, probably need no events part and can stay as they are. The event names and delegate types in each events part must match the interface exactly. BeamTravelClass's three handlers and CoFibGunControlClass's three are the ones where a typo would be easiest to miss. The handler delegate types have to exist somewhere in the project. That still needs a look.

The coclass interfaces such as AlexMemento and AutoIdleControl now inherit the event interface as well as the dispatch interface. Since the classes already list both, nothing in the class base lists needs to change. I should still confirm that the CoClass attributes point at these same class names.

A test should pin down that the project builds with the filled-in event interfaces. Reflection should then show each affected class exposing each event from its interface, for example AlexMementoClass.OnMementoChanged and the three AutoIdleControlClass events, with the right delegate type. It should also confirm that the GuidAttribute values and ClassInterfaceType.None on the merged types are unchanged.